The password-change screen, along with user creation and registration, turns the password salt into hex with a call that is probably missing on the runtime the app and its new tests build against. The app should build and store the same uppercase hex salt as before, so existing logins still verify.

When the password is updated, the code hashes the new text with PasswordHelper.HashPasword, which gives the salt bytes back through an out parameter. It then encodes those bytes with Convert.ToHexString before passing them to _settingService.UpdatePassword. That method probably exists only on newer .NET, so the build fails on an older target. The simplest fix that needs no new helper is BitConverter.ToString with the dashes stripped. It also gives uppercase hex pairs with no separators, matching the code comment that 0x0A 0xFF becomes "0AFF". So salts already saved stay readable, and an empty array still gives an empty string.

The same call sits in the registration path and in both places in frmAppUser, so all of them need the same change to keep one stored format. Whatever reads PasswordSalt back and turns it into bytes still needs a look, to be sure it does not use a newer-only API. A test should change a password, read the stored salt, check that it is uppercase hex with no dashes, and check that the new password logs in.